In multiplayer, parts of a guest's profile and the chat window don't behave right. The kick and give-candy buttons' icons, labels and backgrounds aren't treated as children of their buttons, so they don't show and hide with them. World mode is supposed to hide give candy. The chat's close, voice, send, input field and message area don't take taps at all. The profile buttons need to act as single units, and the chat controls need to respond to taps.

Right now this partial of Scene_Tables registers two kinds of entries for the multiplayer part of the main scene. Into t.parents it puts the room list's column pieces, mapped under column_Objs[] or column_Button_Join_Objs[]. Into t.colliders it puts the join prefab's column_Button_Join_Objs and keyword_Close_Obj, which Input__Began__Network tests for taps. Nothing is registered for Network__Multiplayer__Guest__Profile__Prefab or Network__Multiplayer__Chat__Prefab. That explains both problems: the profile buttons' parts have no parent, and the chat's roots are never tested for input.

I'll follow the same table-driven style. For the profile, a nested loop over button_Kick and button_Give_Candy and over the parts _Icon_Obj, _Text_Root and _Bg_Obj parents each part to its button's _Obj. Then hiding button_Give_Candy_Obj in world mode should carry its parts along. I still need to check that the world-mode code actually hides that object. For the chat, I'll add the close, voice, input field, send and message pivot roots to the collider list, the same one the join prefab uses. Those field names have to match the prefab exactly, since a mismatch would probably fail silently. A test should confirm that each new parents key maps to the right _Obj. It should also confirm that the five chat roots, plus the two existing join entries, are in colliders. I'll update the header comment too.